The UI code is cluttered with explicit casts that do nothing: literal mission condition types passed to GMissionMgr.UpdateMissionCond as (byte)2, (byte)3 and (byte)15. They make these calls noisier than others that pass plain literals. I want them written as plain literals, with behaviour and sent values left exactly as they are.

In the study and work handlers of UI014_CommSelect, the calls to GMissionMgr.UpdateMissionCond wrap the condition type literal in (byte). A constant int literal that fits in a byte converts implicitly to a byte parameter, so the cast is probably redundant and the overload picked and the value passed stay the same. Elsewhere the codebase already writes UpdateMissionCond(4, ...) without a cast, so dropping it also makes these calls consistent. I leave the (uint) casts on studyId and workId in place. Those are probably needed because the ids are ints, and the ushort casts before Push stay for the same reason.

The edge case to check is overload resolution. If UpdateMissionCond had an overload taking int, removing the cast would change which method runs, so I want to confirm that only the byte form exists. The same cleanup applies in another UI file, the bag screen. A test should confirm that the same condition ids, 2, 3 and 15, reach the mission manager.